This file no longer builds cleanly against the reorganised helper classes: the list-of-tables merge call is broken. Also, GarteLix_CQM_ValueSets_2022 shares the value 7 with GarteLix_FirstName, so the two entries cannot be told apart. Both need fixing so the library builds and behaves correctly.

Where the per-chunk results are gathered, the code merges the list of DataTables by calling mergeListOf as an extension on dtList. The helpers are being moved around: the CNIArray callers now use NORMETOArray, and several ref outputs are becoming out. The new extension class forwards only a fixed set of helpers, and I shouldn't assume mergeListOf is one of them. So I'll call the static EvvoNixTable.mergeListOf(dtList) directly. That doesn't depend on an extension existing, and it matches how nearby code already calls EvvoNixTable statics such as sort and NotNullOrEmpty. The empty-table check that follows, which returns 0, stays the same.

In the enum, GarteLix_CQM_ValueSets_2022 and GarteLix_FirstName are both 7. C# accepts this, but casting 7 back to the enum or reading its Description would give an ambiguous name. I'll give the 2022 entry 14. I still need to confirm that 14 is not used by any other member. I also need to check whether 7 was ever stored or sent for the 2022 value sets, because those records would now be read as FirstName. A test should confirm that every member value is unique and that 14 maps back to the 2022 description.